In the INHERITING_RESULT branch of QuestSelectDetailMessageNextAppli, the local holding the transfer window is named "inheritingScreener", which doesn't match its type, InheritNextAppWindow. This makes the code harder to read. Give it a name that matches the window's type and role, with no change in behaviour.

When the state is INHERITING_RESULT, the code creates an InheritNextAppWindow through CreateObject(true). It adds a handler to onFinish that calls SetState(State.WAIT), then calls Open(). The local is called inheritingScreener, but it is not a screener; it is the transfer window. The comment above the handler already calls it "the transfer window", so the name is the odd one out. I am renaming it to inheritWindow, which follows the type name and reads naturally next to that comment.

This is a rename only. The variable is local to this branch and is used just three times: the declaration, the onFinish subscription and the Open call. Nothing outside the branch refers to it, and no other file needs to change. I'm keeping the comment about SetEnd leaving the window open as it is, since the behaviour stays the same. There is no new logic to test; the existing flow of entering INHERITING_RESULT and returning to WAIT when onFinish fires should still behave as before.